The command-line part of the license configuration tool has small bits of noise that make it harder to read and maintain. The exception path returns a bare literal exit code, when the rest of the class reports results through CommandLineStatusEnum. Several calls and default parameter values also carry casts that add nothing. I want this code tidied so that every result code comes from the status enum and the redundant casts are gone. Behaviour must stay exactly the same: the same exit codes, the same overloads chosen and the same values passed.

Today the catch block at the end of the entry routine returns the literal 1. Elsewhere the class's public methods speak in CommandLineStatusEnum values, so a reader has to guess what 1 means. I'll return (int)CommandLineStatusEnum.RESULT_ERROR in its place. The risk is that the process exit code changes for scripts that check it. So before I make the switch I need to confirm that RESULT_ERROR really has the value 1. If it does not, this is a behaviour change and needs to be called out, not slipped in as cleanup.

The other edits remove casts. The timeout defaults on DecrementCount, GetCounts and MigrateLicenses are written as (uint)0. A constant int 0 converts implicitly to uint, so plain 0 means the same thing. The same goes for the first argument to SendMachineInfo. I still need to check whether SendMachineInfo has an overload whose first parameter is int, though. If it does, dropping the cast would silently change which overload runs. The MessageBoxWrapper.ShowMessageBox call passes (UIElement)null as its last argument. Such a cast is often there to choose between overloads. If another ShowMessageBox overload with the same leading arguments takes a different reference type in that slot, a bare null becomes ambiguous and the build breaks. So I have to look at its overload set first.

The RevalidateLicenses call is the one that needs the most care. It currently passes licensesToRevalidate as List<FulfillmentInformationObject>. An as-cast yields null when the runtime type does not match. I can only remove the cast if the declared type of licensesToRevalidate is already something RevalidateLicenses accepts. If it is, the cast was a no-op. If it is a wider interface, the argument won't compile without the cast. Either way, the cast must not be quietly hiding a null hand-off, and I need to confirm that. Nearby, the collection's Count is checked before the call.

In the companion file, PerformLicenseMaintenance's parameter changes from LCTModelWrapper.IModel to IModel, and a stray space before a comma goes away. That only compiles if IModel resolves to the same type through a using directive or the enclosing namespace, and doesn't clash with another IModel. A test should pin down that an exception in the entry routine still yields the same integer exit code. It should also check that the count, migration and revalidation paths behave as before with a default timeout.